When a user indicator is added to a chart with no AuctionDashboard instance, it shows the "No AuctionDashboard instance found." message box. After that it should stay quiet. Further market data and later removal from the chart must not fill the NinjaTrader log with errors from the indicator's methods.

The existing test removes the dashboard and adds a UserIndicator. It waits for the exception dialog, checks its text and closes it, then stops. That proves the user is told once. It does not cover what happens next. The indicator probably keeps receiving bar updates and its termination call while it has no dashboard. Each of those calls can throw, and NinjaTrader logs the failure as an error against a method of UserIndicator. The place where the indicator handles the missing instance still needs a look, so that later calls become no-ops instead of failing.

To pin this down, I extend the same test. I record how long the log is before the indicator is added. After the dialog closes, I replay the Tuesday events starting at hour 11 and then remove the indicator. Then I assert that the new part of the log contains no "method for UserIndicator" entry. Measuring from the recorded offset keeps older log entries from affecting the result. This needs the Log helper in MarkersAlertsViewsTests to be internal so this test can call it.